Reading an MPP file whose calendar property is stored as an empty string makes the project header's Calendar come out as "" instead of keeping its default. Files that contain no font records also leave the font table without an entry for slot 0, so views that rely on the default text style find nothing. Empty calendar names should be ignored, and a file without fonts should still end up with a sensible default font (Calibri 11) in slot 0.

Right now the header reader copies the CALENDAR property straight into header.Calendar whenever the property is present, even when its decoded Unicode string is empty. That overwrites whatever default the header already holds with "", and anything downstream that looks the calendar up by name probably fails or falls back in an odd way. I want to assign only when getUnicodeString returns something non-empty. I call it twice, which is a little wasteful but keeps this in the same one-line style as its neighbours. An empty property then behaves exactly like a missing one.

The font loop fills file.MPPFonts only from the records actually present in the data. When a file has none, slot 0 never exists. By the reasoning I am writing into the comment, slot 0 is the default text style and the view writer copies it to font 2, so a missing slot 0 probably breaks or skews the view output. Rather than adding special cases in the writer, I seed slot 0 with an MPPFont of "Calibri" at size 11 after the loop, and only when the key is absent. A real font 0 from the file always wins.

Tests should cover three cases. An empty CALENDAR value must leave Calendar at its prior value, and a non-empty value must still be copied. A file with no font records must yield MPPFonts[0] as Calibri 11. A file that has its own font 0 must keep it unchanged.